The F8 till utilities can print or reprint a sale's invoice as a full document, but they cannot print that invoice as a "facturette" slip on the ticket printer's invoice station. Cashiers need a Facturette action that prints the slip directly, for the customer they typed in, with no preview.

Right now, printing a facturette means doing everything by hand: the Port test takes ParamIDirect.OptionIDirect.PortFacturette, looks up the Facturette editor type in ParamPort.OptionPort.Assembly for the port's TypePortParam, instantiates it with Activator, sets its Port from CreatePort() and calls Print. The till utilities screen would have to repeat the same steps. So I'm moving that sequence into a PrintFacturette method on the port option, written like the other Print* methods beside it, which return early when IsParametrage is false. Then an unconfigured facturette port is a no-op instead of a failed lookup. The existing test switches to calling this method.

In the F8 screen, Facturette shares the Facture case, so member, address and reason checks still apply. ImpressionFacture takes a facturette flag. Once _MetierFacture exists, it calls PrintFacturette and returns null, so there is no preview. A till test should configure ParamsIFacturette, run the action for "Durand", and check the slip shows the address, article and total, and that the facture row records the name.